When the underlying reader raises its image-added event, the page cache provider builds its cache key from a value named as a page index. The getters key pages by page number. Added pages should be cached, and re-announced, under the same page-number key the getters use, so a later lookup finds them.

Right now OnImageAddedEvent takes e.PageIndex, turns it into a string key, stores the converted image with Cache.Add, and re-raises the event through DoImageAddedEvent. That helper's parameter is already called pageNumber, and the comment below the key says added pages share the getters' page-number key. So the name PageIndex conflicts with both. If the value really were zero-based, an added page would sit under the wrong key, and it would collide with the page one number lower. Because ObjectCache.Add keeps an existing entry, the wrong image could even survive while the right one is dropped. BitmapImageEventArgs probably needs to expose the value as PageNumber, and I read that property for both the key and the forwarded event.

Other raisers and handlers of BitmapImageEventArgs still need a look, to check that they pass a page number and not an index. A test should raise an added page and then fetch it by the same page number from the cache. It should also pin down that Add does not replace a page already cached under that number.